The right-bank SCR air supply valve click test (061) should build and open in the host on the simulated ECM. Its contract file imports two namespaces that exist nowhere in the solution, so the add-in does not compile. It has to build without breaking how other add-ins resolve names.

The file opens with using directives for Torlalor.ECM.Service and Torlalor.Utility.CCL.DiagStatusDescription.Model.ECM. Nothing in the solution declares either namespace, and nothing in this file uses a type from them. The compiler therefore stops at those directives. A few other imports, such as Torlalor.JALNOTEC.ECM.Services and Torlalor.JALNOTEC.Kernel.IteUI, have the same problem. For those, the obvious fix is to declare them as empty namespaces in a small companion file, and that is harmless.

I can't do the same for these two. If Torlalor.ECM existed as a namespace, it would hide the ECM classes that add-ins refer to by name. Declaring Torlalor.Utility would hide the Utility class that 094 uses. So I comment the two directives out and leave a short note on each explaining why, so nobody puts them back. The test still needs to pin down that the page opens, with its click-time picker working, on the simulated ECM. It should also confirm that 094 and other add-ins that name ECM or Utility still build.